The S28H register operations each react to their own job names (Write/Read/Verify here; VirginProgram, Erase or Set elsewhere), so one job cannot drive them all the same way. Every operation, auto boot register included, should respond to common program, verify and read-only jobs.

Today the auto boot register operation switches on JobOperation. Write sends the write command and then calls VerifyAutoBootRegister. Read only calls VerifyAutoBootRegister. Verify only reads the register and logs it, overwriting the cached bytes. The lock bit, password, config OTP bit and endurance flex operations use other names for the same three roles. I am not adding aliases. I am keeping each branch's body and relabeling it. Write becomes Program, Read becomes Verify, and the old read-and-log Verify becomes None. I also update the comment above that branch so it names None.

The trap is that Verify changes meaning here. It used to read and log. Now it compares against the configured bytes and can fail. Any caller or job configuration that relied on the old Verify probably needs a look, as does the enum definition itself. The note about cached bytes still applies to None: a later VerifyAutoBootRegister on the same instance then compares against what was read from the device. Tests should check three things. Program writes and then verifies. Verify never sends the write command. None only reads and logs.